The order connectors, Ceneo among them, refer to the order type `zamowienia` by its bare name. With the namespaces now imported, that name probably no longer resolves cleanly, which breaks the build. Every connector and the shared interface need to name the data-model order type without ambiguity.

In the Ceneo class, `CurrentOrders` is declared and initialised as a list of plain `zamowienia`. It relies on a using directive, probably `ixraLio.Data`, to find the type. Some other imported namespace probably also declares a `zamowienia`, so the compiler sees an ambiguous reference or could bind to the wrong type. Trimming usings file by file would be fragile. A using alias would work too, but writing `Data.zamowienia` is local and explicit. `Data` resolves by walking up from `ixraLio.Eksport.Interface.Zamowienia` to `ixraLio.Data`. I still need to check that no closer namespace is also called `Data`.

The interface declares `CurrentOrders` too, so its element type must match every implementation exactly, or the implementations stop satisfying it. I'll apply the same qualification in each connector and in the interface. The same kind of clash probably affects `Order`, so I'll also write `GetReceipts` as returning `Documents.Order`. A clean build is the main check. A small test could also confirm that `CurrentOrders` holds `ixraLio.Data.zamowienia`.